The shop menu tests accept behaviour that is probably wrong in three places. The daily rollover is only checked when the stored next day equals today's date. A challenge is never required to start on a real map when every map is unlocked. Closing the panel is checked after a single extra tap on its seventh button. The tests should also cover a stored day that is not exactly today, should fail if the challenge lands on map type 0, and should check that the panel closes from whatever state the next taps leave it in.

Today the daily-reward part of the test sets P.TomorrowDay to System.DateTime.Now.Day, runs a frame and expects the rank list to hold the saved Journey of 6300. That only covers the case where the stored day matches today. I want the rollover to also work when the stored value is some other day, so I set it to Now.Day + 2. If the game code tests for exact equality, this test will fail, and that is the point. Near the end of a month that value is not a real date, which probably still works as a value that differs from today. In the challenge flow, tapping ChallengeYes sets StaticInfo.SelectedLevelIndex to 100 + SelectMapInit.mapTypeId. The test never asks whether mapTypeId is a real choice, so a selection stuck at 0 would pass.

I clear the first eight entries of SelectMapInit.isLock before the tap, so every map is unlocked and the pick is not limited by lock state. Then I assert that mapTypeId is not 0. For the panel toggled through child 6, I tap it twice more before expecting it to be gone, because after the earlier taps a single tap probably does not close it. Related fixes elsewhere, such as culture-independent parsing and repeated guide hints, get their own tests. This file only needs these three expectations pinned down.